When a user ticks "remember me" on the credentials login form, the password is held only on the in-memory provider. After the client restarts, the form asks for everything again and automatic sign-in does not happen. The wanted behaviour is that remembered credentials persist per profile across restarts, so the user signs in without being asked. Unticking "remember me" should drop the stored credentials.

Right now LoginLogic builds a ConnectCredentialsLoginHandler from only the action center, login data, controller API and app settings. That handler decides auto-login from Provider.RememberMe and Provider.Credentials, which live only for the session, so nothing outlives a restart. The fix sits in the handler. It reads credentials for the profile from secure storage, uses them for CanAutoLogin and for prefilling the form, and after a successful login it stores them when RememberMe is set or removes them when it is not. For that, the handler needs an ISecureStorage and a profile id. LoginLogic has neither, so I add both to its constructor and pass them through CreateHandler for the CredentialProvider case only.

The certificate and SAML handlers don't need storage, so I leave their calls unchanged. I could have had the handler look up storage itself, but passing it in keeps LoginLogic free of global state and lets a test supply a fake. LoginLogicFactory also has to take and forward the two new values, and whoever builds the factory probably needs to supply them. A test should pin down a few things. A profile with stored credentials auto-logs in on a fresh LoginLogic. A failed login leaves storage untouched. Logging in with "remember me" cleared removes the entry.